The test base class brings each test up like a fresh program start: it clears the user folder and sets up the databases. It skips the trial check the real program makes on startup, so tests never run behind that gate. Each test should start exactly as the program does, trial check included, and fail clearly if the trial is not active.

Today the ProvaProgramma constructor checks that HOME points under /tmp/pridavex-prove, deletes ~/URSA if it exists, and calls PridaVex.ImpostaDBursa. That is most of what the program does when it starts for a new user, but it stops before the trial check. So the tests exercise a state the real program never reaches unless the trial passes. I want to call PridaVex.verifAttiv right after the databases are set up and assert that its result is greater than 0. With a user folder that was just wiped, that should hold, as the comment notes, within the trial's 30 days. I will also update the class summary to say the trial is checked.

An assertion in the constructor fails every derived test at once with a clear reason, which is better than obscure failures later on. ParamInerzTest derives from nothing today, so it skips this setup. It has to inherit ProvaProgramma. Other test classes probably need the same look.